The line classifier misreads a generic routine header with a Class constraint, such as "Sub S(Of T As Class)", as a class declaration. The converter then emits a class for what is really a method. Lines like this should be classified as the routine they are.

The classifier tries its matchers in order and returns the first hit. ClassLine.Match comes before the routine and property matchers today. A header like "Sub S(Of T As Class)" has the Class keyword in its constraint, so it probably matches ClassLine and never reaches the Sub, Function or Property checks. I move the ClassLine check to just after PropertySetLine and before EventLine, and add a comment saying why it sits there. I could instead make ClassLine.Match reject "As Class" inside an Of list. Reordering is simpler and keeps the matcher unchanged.

The move only helps if the routine and property matchers do not themselves match a real class header. I still need to check that, and also check that InheritsLine, ImplementsLine and DeclareLine cannot swallow a class line now that they run before it. Tests should cover Sub, Function and Property headers with a Class constraint, plus ordinary Class declarations, including modifiers like Partial or MustInherit.